When a client admin is on both the IT and the 1C first-line lists, a ticket flagged for both can list that admin twice, so they get notified twice. Each admin should appear once, identified by their Id, whichever lists they come from.

Right now the IT and 1C first-line lists are merged with Union, which removes duplicates through db.clientAdmin's equality. Each lookup probably builds its own objects. Unless clientAdmin overrides Equals and GetHashCode, the same admin coming back from allFirstLineITByClientId and from allFirstLine1cByClientId counts as two entries. I still need to check clientAdmin for overrides. I would rather not add or depend on an Equals override there, because that would change equality for every use of the type. UnionBy keyed on a.Id states the intent exactly where the merge happens. It keeps the first occurrence, so the IT record wins when an admin is on both lists. It also removes duplicates inside a single list.

The comment-handling code merges the same two lists the same way, so it needs the same switch to UnionBy. The fallback to the general first-line list stays as it is. It still applies when neither flag is set or both lists come back null or empty. A test should give the same Id on both lists with different object instances and expect exactly one entry.